In EnterConformPage, the optional parameter of SetEventListItemCountAndRefresh is named `num`, and its doc comment calls it a 统计数 (count). A reader can't tell that it is an upper limit on how many application rows the list shows. The parameter should be named so that its capping role is obvious, with no change in behaviour.

Today, when `num` is non-null, SetEventListItemCountAndRefresh sets `_playerList.numItems` to the smaller of `num` and `_applicationList.Count`, so a caller can never ask for more rows than there is data. When it is null, the else branch runs instead. The name `num` and the doc text "传入num则不让统计数初始为1" hide the fact that the value is a ceiling. That is why the existing English comment needs an example. I'll rename it to `maxRows` and update the summary, the param tag and the inline comment to match. I'll use the same name in ChangeJobPage's method of the same name, so the two pages read alike.

This is a rename only. The comparison, the `(int)` cast and the min logic stay exactly as they are. Because the parameter has a default of null, any caller that passes it by name still needs a look. Positional calls are unaffected. A test should confirm the capping still holds: 10 applications with a cap of 5 show 5 rows, and a cap larger than the count shows every application.